On ProductRoutingVersion, reading ProductCode throws unless the stored value happens to be a boxed double. The product's code is text. It should read as the code string, and as null when unset, like the other name properties, so views bound to it stop failing.

ProductCode is backed by ProductCodeProperty, a RegisterRefId view property mapped to e.Product.Code. Its getter unboxes GetProperty to double, which is the pattern the id properties use. A product code is text, so whatever the view property holds is probably a string or null. The double unbox then throws InvalidCastException for a string and NullReferenceException for null. Any grid or binding that reads the code fails as a result.

The fix is to type ProductCode as string and read it with a plain string cast, the same way the other name properties are read. That way an unset code comes back as null instead of throwing. Keeping double and converting would be wrong, because codes are not numbers. Callers that assign or compare ProductCode as a double will stop compiling and need updating, so that still needs a check across the project. A test should pin two cases: a stored code string reads back unchanged, and an unset code reads as null.